Several local names in the LandXML import and export code, and in nearby helpers, do not match what they hold. The writer settings are called "stnd". The value returned by CreateSurfaceGroup is called a group name when it is passed on as the group handle. Name-validation results end up in "d0" and "d". Readers stumble over these names and can misread the data flow. The names should state their meaning, and behaviour must stay exactly as it is now: same output files, same prompts, same stored records.

This is a rename-only cleanup. In WriteLandXml the XmlWriterSettings object is named "stnd", which tells a reader nothing, so I will call it "settings". In the surface-creation path, the result of SurfaceRegistry.CreateSurfaceGroup is stored as "groupName" and then passed to WriteSurfaceRecord as the last argument. From how it is used, that value is probably the group's handle, not a display name, so "groupHandle" is the accurate name. I still want to confirm this against the method's return value and the record parameter it fills. The name prompt has two ValidateSurfaceName calls with out parameters "d0" and "d". The first result is never read, because a failing name from the file is simply replaced by "LandXML", so a discard fits. The second result is the message shown after "Недопустимое имя: ", so "error" describes it.

The same cleanup applies in other files. In one, a point that serves as the projection origin for both sides is called "best", and I will rename it "origin". In another, a paper-space record variable is called "pspMod", and I will rename it "paperSpaceRecord". A temporary Scale3d that exists only to return its X value can be folded straight into the return. None of this changes any condition, constant or message.

The risk is low, but a careless rename could shadow another local or miss one use. Each renamed variable lives inside a small block, so I will check every reference compiles to the new name. For verification, a round trip should give the same results as before. Exporting a surface should give identical XML, apart from the date and time stamp. Importing with a default or invalid name should produce the same prompts and messages. The surface record should still store the same group handle.